Some battle code refers to the player mode as `Self` rather than `SELF`. It also asks for a celestial-monster opponent while saying whether the battle is in a catch state. Neither is accepted today, so that code does not build. Both forms should work, and existing callers should keep working unchanged.

`BattlePlayer.Mode` has `SELF`, `NPC` and `AI`, numbered implicitly from 0. The new `EnumRole` gives `Self` the value 0 and says this matches `Mode.SELF`. Renaming `SELF` to `Self` would break every existing reference to `SELF`. Instead I add `Self = SELF` as an alias at the end of the enum. That keeps `NPC` at 1 and `AI` at 2, so saved or serialized integer values don't shift.

One edge case is `ToString()` on value 0: with two names for it, the string returned is not guaranteed. I still need to check whether anything parses or compares mode names as text.

For `GenerateCelestialMonsterPlayer`, I add `isCatchState` as a trailing optional parameter that defaults to false. Existing two-argument calls then compile and behave as before. Whether the flag should change how the AI player is built still needs a look.

A test should pin down the following:
- `Mode.Self` equals `Mode.SELF`.
- `(int)Mode.Self` equals `(int)EnumRole.Self`.
- The generator works when called with the flag and without it.